Parsing Intel HEX data records into flash pages hits the page dictionary several times for every data byte: a presence check, then repeated indexing while filling the page with 0xFF, then a final write. Large firmware images make this wasteful. The parse should do one lookup per byte and give identical page contents.

In the data-record loop, each byte computes pageAddress by rounding (address + i) down to a multiple of PageSize. The code then checks pages.ContainsKey. If the page is missing, it stores a new array and fills it with 0xFF by indexing pages[pageAddress][j] on every step. Finally it indexes pages[pageAddress] once more to write record[4 + i]. So each byte costs at least two hash lookups, and a new page costs PageSize more. A single TryGetValue that hands back the array in a local variable removes all of that. When the page is missing, I allocate it, fill the local array, store it once, and write the byte through the same local.

Behaviour must not change. New pages still start as all 0xFF, and the byte still lands at offset address + i - pageAddress. Records that span a page boundary still work, because the lookup is done per byte. A test should load a record that crosses a page boundary and check that both pages hold the data bytes, with 0xFF in every untouched position.